Binding a Facebook account fails silently. When the server replies with an error or with unparseable JSON, or the request itself fails, the player gets no message and the wait dialog probably stays up. Every failure should close the wait dialog and show the server's message.

In BindFaceBookManager, the response callback has empty branches for ConnectResult.INVALID_JSON and ConnectResult.ERROR. Callback_Failed only writes rawResult to the trace log. So in all three failure cases the player gets no feedback, and whatever wait dialog was opened for the request is never closed. I want one failure path. Both branches will call Callback_Failed. That method will close the active BasicWaitDialog and then show a BasicMessageBox with "SERVER_ISSUE --> " and an OK button.

Several other handlers build this dialog inline from jsonResult["result"].str. I won't copy that. Comments near those handlers say jsonResult is null for a "500 Internal Server Error" reply, and for an INVALID_JSON result it is probably null or incomplete too. So I'll read "result" through a null-tolerant accessor, SafeString, which the sibling handlers are also being moved to. This manager queues no failed event, and I'm leaving that as it is.

A test should check three things. First, an ERROR result and an INVALID_JSON result each show the dialog and close the wait dialog. Second, a null jsonResult does not throw. Third, SUCCESS behaves as before.